Where the section list sheet draws the steel-kind mark for columns and girders, every call has to work out the mark type and the string length from the kind text itself, and then pass a long list of positional numbers. It is easy to pair the wrong kind with the wrong length, or to swap the two width values, without anyone noticing. I want each of these spots to hand over the kind string, the position, the scale and the sizes once, plus the member type. The marks drawn on the sheet must come out exactly as they do today.

Today each place in this block calls the lower-level `Common.DrawSKindType` in the same way. It first passes `Common.GetSKindType(kind)`, then `doc` and `detailCurveArray2`. Next come `TextWidth_3Kakomi_S` and `wti`, then `Scale`, `y2` as x and a row-offset y, and last `kind.Length`. The kind is one of `prm_col.BSKind`/`TSKind` for columns and `prm_gir.LSKind`/`CSKind`/`RSKind` for girders. It appears twice in every call, once for the type lookup and once for the length. Nothing in the call stops those two from drifting apart. Nothing stops the two adjacent double arguments from being swapped either.

What I want is a list-sheet entry point that takes the kind string once and works out the type and length itself. It should take the position as x then y, take the scale and the two sizes, and accept the member type, because `Info[m].Type` is already in hand at every call site. The sheet code then reads as "draw this kind here". I'll add this as an overload beside the existing helper. I won't change the existing signature, because other callers of the type-first form probably exist and I don't want to touch them here. The overload only forwards. It does the `GetSKindType(kind)` and `kind.Length` work and returns whatever the underlying routine returns, so the drawing logic stays in one place.

The argument mapping is where this could quietly go wrong. In the new form the sizes are named `SKindWidth` and `TNT3Height2`, and the call sites pass `wti` then `TextWidth_3Kakomi_S`. The overload must forward `TNT3Height2` into the slot that used to get `TextWidth_3Kakomi_S`, and `SKindWidth` into the slot that used to get `wti`. That keeps the order the old calls used. The y values must also carry through unchanged: `PointS0.Y - Row_H / 2 - Row_H * n`, with n being 0, 1 or 2 as before. I'll check every rewritten call against its old row index and kind.

The member type is accepted but, for now, does not change the mark, and the doc comment will say so. The `Info[m].Type == 4` branches in the column path already make identical calls on both sides, and they still will. Whether type 4 should draw differently is a separate question that needs its own look. I'm keeping this change strictly behaviour-preserving, including the girder branch that picks `RSKind` or `CSKind` through `JudgeType.IsS_Girder_Canti`.

As for edge cases, a null kind string would throw on `.Length` in both the old and the new form, so nothing changes there. An empty string gives a length of 0 either way. Since the overload calls `GetSKindType` itself, any special handling inside that function applies just as before.

A test should draw the sheet for a column with `Same_TB` true and false, and for a girder with `Same_LCR` equal to 1, equal to 2 (both cantilever and not), and anything else. It should then check that the curves added to `detailCurveArray2` match the old output exactly, in count, positions and sizes. It is also worth a case where `wti` and `TextWidth_3Kakomi_S` differ noticeably, so that a swap of the two size arguments would show up.